The student-utilisation report shows wrong percentages whenever a count is zero. If no students work, the "working students" percentage comes out as a small positive number instead of 0 (for example 2.5 for 0 out of 40 enrolled). If both counts are zero it shows 100. The same happens for working-versus-graduates and titled-versus-graduates. The "titled graduates who work" figure is also given as a fraction (0.25) while every other figure is a percentage (25). I want zero counts to give 0 and all of these figures to be on the same percentage scale.

Today each percentage in the report object is built from a numerator count and a denominator count, and each side goes through a "== 0 ? 1" substitution before the value is multiplied by 100 and divided. This happens for PorAluTrabPer, PorAluTrabPerCar and PorAluTrabPerCarSem against the enrolment counts. It happens for the three PorAluTrabEgre values against the graduate counts, and for PorAluTituPer against CantAluEgrePer. The result is then passed to CNFunciones.mpDevolverDecimal with 1, probably to round to one decimal. The comments above these lines describe the current behaviour: 0 working out of 40 gives 2.5, and both zero gives 100.

The cause is the substitution on the numerator. Replacing a zero denominator with 1 is what prevents a division by zero. Doing the same to the numerator only invents a phantom student, so a real zero never shows as zero. PorAluTituTrabPer has a separate inconsistency. It already leaves its numerator alone, but it never multiplies by 100, so it is the one value in this block on a 0-to-1 scale while its neighbours are on a 0-to-100 scale.

My fix is to drop the substitution from every numerator and keep it on every denominator, and to multiply CantAluTituTrabPer by 100 as the other values do. I am keeping the shape of these expressions: the same Convert.ToDecimal wrapping and the same call to mpDevolverDecimal with 1. I could instead pull this into a helper that returns 0 when the denominator is zero. That would be cleaner, but it would change the result in one more case than the task asks for and touch far more than needed. For the same reason I leave the integer-times-100 step before the decimal division as it is. An int divided by a decimal already promotes to decimal, so the division itself keeps its precision.

On edge cases: with a zero numerator every value now comes out 0, whatever the denominator, including the case where both counts are zero. With a nonzero numerator and a zero denominator, the denominator still becomes 1, so the value is the count times 100 (5 working and 0 graduates gives 500). I am not changing that here, but it is worth a separate look, because working students are compared against graduate counts that can plausibly be zero for a carrera or semestre. Multiplying the int counts by 100 only overflows at absurd sizes, so I don't worry about it.

Alongside the code, the comments need updating. The enrolment comment should say that only the enrolled count is substituted, and give 0 for both examples. The titled comment should say that only the graduate count is substituted. The comment over PorAluTituTrabPer should say it is now multiplied by 100 and that 3 out of 12 gives 25. The graduate-region comment speaks of "the same zero-to-1 substitution", which now naturally refers to the denominator only. I also need to check anything that reads PorAluTituTrabPer, such as a report layout or export that might scale it by 100 itself or format it as a fraction. If so, it would now show 2500.

A test should pin down: 0 working of 40 enrolled gives 0; both counts zero gives 0; 30 working of 60 graduates gives 50; 3 titled-working of 12 titled gives 25; 0 titled-working gives 0. It should also cover a non-terminating case such as 1 of 3, to show the rounding to one decimal still applies through mpDevolverDecimal.